Some local names in the clip-capture code say the wrong thing about what they hold. The intermediate render texture is called "half" even though it is twice the capture size. The sheet-layout variable is called "cols" but holds the number of rows. The preset outputs are called "enabled…" even though they are just the active preset's values. The doc comments repeat these names, so the code reads as if it does something it doesn't. I want the names and comments to match what the values mean. Behaviour must stay exactly as it is.

The capture path works in a fixed order. EnsureConfig calls ActivePreset to get width, height, fps, JPEG quality and a byte cap. It works out a ring capacity clamped between 16 and 90 frames. If anything differs from the stored _ringW, _ringH, _ringFps or _ringCap, it resets the ring and frees both render textures. Shrink then blits the source into an intermediate texture sized 2w × 2h, and from there into _small at w × h. The intermediate field is named _half, and its summary says "_half is twice the capture size". Someone skimming the code would reasonably assume it is half size. That reading is wrong, and it could lead to a bad edit of the allocation or the blit chain. I'll rename it to _doubled everywhere it appears: the field declaration, its doc comment, the release block in EnsureConfig, the rebuild check and allocation in Shrink, the two Blit calls, and Shrink's own summary. I'm leaving the texture's debug name string "BrariDex clip half" alone. It only appears in graphics debuggers, and changing it isn't needed for the code to read correctly.

The contact-sheet builder has the same kind of problem. It computes (count + Columns - 1) / Columns into a variable called cols, which is really the row count. That value drives sheetH and y0, the vertical placement that puts frame 0 in the top band. The comment above it already says "cols holds the number of sheet rows", which is the comment explaining the wrong name. Renaming it to rows lets that comment say plainly that rows holds the number of sheet rows. The arithmetic stays the same. The column index is still i % Columns, and the top-left-first layout is unchanged.

The out-parameters from ActivePreset are called enabledW, enabledH and enabledFps in both EnsureConfig and the sheet-export method. Nothing is being enabled; these are simply the active preset's values. I'll use presetW, presetH and presetFps in both places so the two call sites match. The comparison against the stored ring values and the assignments back to them keep the same logic. In the export method those three values are only received; as far as I can tell they are not otherwise used there, and I'll keep it that way.

There is one small tidy-up while I'm in the area. In the gate-ready branch, the audio snapshot goes into a temporary pcm and is then assigned to p.Gate.AudioPcm. I'll assign it directly. The call order is unchanged and the rate out variable is still captured before AudioRate is set.

I considered renaming only the comments, or adding notes to explain the old names. That would leave every future reader translating the names in their head. The names themselves are what mislead, and they are all private statics or locals, so renaming them doesn't touch any outside API. The related files are getting the same kind of cleanup, such as DangerGap becoming DangerReachBase and clean becoming interference. I should still search the project for any other reference to _half by name, for example reflection or debug tooling, since I can't rule that out from this file alone.

Nothing observable should change, so a test should pin that down. For a fixed preset and clip length, the ring capacity and the reset-on-change behaviour should be the same. The sheet size for a given frame count should be the same. With 30 frames that gives 4 rows, and at Medium (384 × 216 per frame) an 8-column sheet of 3072 by 864 pixels. Frame 0 should land in the top-left cell and unused cells should stay zero. The intermediate texture should still be allocated at exactly twice the capture size, and _small at the capture size.